The nested helper classes in MainForm carry opaque names. One is called bl, its back-reference to the form is called tm, and a group-menu helper is called bu. Anyone reading the contacts tab code, the paging logic or the column-sort click has to work out what these names mean. The helpers and their form field need descriptive names so the code explains itself. Behaviour must not change: paging, sorting, the purchases action and the group menu all keep working exactly as before.

MainForm holds a private field _bl of nested type bl. bl is a partial class split across files, with a public field tm pointing back at the form. It hosts OnPurchasesClick and GoToPage, which clamps the index into 0..PageCount-1, skips the reload when the page is already shown, and otherwise sets _cPageIndex and runs ReloadContacts. GoPage delegates to it. ColumnSortClick keeps an owner of type bl and reaches the form through owner.tm to flip or set the sort and reset to page 0. The names bl, tm and bu tell a reader nothing. I'm going with ContactTabHandlers, whose form field matches the form field the group-menu helper already uses, and GroupMenuAction for bu.

This is a pure rename. Both partial declarations of bl have to change together, or the compiler sees two unrelated classes. The field tm becomes form in every use, including the owner.tm chains inside ColumnSortClick. The ColumnClick lambda in the constructor passes _contactHandlers, and the field is initialised with form = this. Any other place that constructs or names bu also needs a look. Nothing else changes: the clamp, the same-page early return and the sort-flip expression stay as they are. No test targets names. A build that compiles across all partial files is the real check, and existing paging and sort behaviour, such as a second click flipping direction and returning to page 0, should still pass.